A draft that belongs to a new variant group but has no second member is still counted as a live, sendable product. The run does not send it, so the product and live counts overstate what will actually go out. The counts should match what the run sends.

In RunBuilder, CountLive treats any unblocked draft that is not in a group returned by VariantGroups, and has a price, as a solo product. CountProducts subtracts the members of those groups from the total. VariantGroups probably only returns groups that have enough drafts to form a variant family. So a draft whose Group is set, but which is that group's only draft, falls through both counts and is tallied as a standalone product. A run with that lone draft probably ends up with ItemCount 0, but that is worth confirming.

The fix is to count only drafts with Group == null as solo. Grouped drafts then count solely through the groups VariantGroups returns. That also covers the add-to-existing groups, which were subtracted before and whose members carry a Group too. A test should build a single Tee draft in a one-member group and assert ItemCount 0, CountProducts (0,0,0) and CountLive 0.